The database upgrade steps no longer build against the shared common library as it is organised now. The upgrade to version 1008 still reaches the helpers for query categories, user-table codes and query execution through a `B1.Common` qualifier. The same problem affects the other upgrade steps. These references need to point at the library's current location so the add-on compiles again. The upgrade must behave exactly as before: same category lookup, same rows inserted into the report and search form-type tables, same codes.

Today the step looks up the Ring query category with `B1.Common.DbUtil.GetQueryCategoryCode` by its description. It then inserts two rows into `@BRABENEX_RPTFRMTYPE` for form types 20251 and 20252, and one into `@BRABENEX_CFLFRMTYPE` for 10001. Each code is `B1.Common.DAL.UserTableDM.GetMaxCodiceUT` plus one, formatted as eight zero-padded digits, and it is recomputed after every insert so consecutive rows get consecutive codes. Each query runs through `B1.Common.DAL.B1Helper.ExecuteQuery`, and the returned object goes straight to `ComUtils.Release`.

The problem is only the qualifier. Newer code in the project reaches the same helpers as `VELLANIA.Common.DAL` and `B1Helper` through imports. That suggests the common library now sits under a namespace reachable as `Common`, and `B1.Common` probably no longer resolves. I still need to confirm that `Common` binds to that library through the project's root namespace or imports, and not to something else with the same name.

I will replace `B1.Common.` with `Common.` and keep the rest of the qualification. Another option is to import `VELLANIA.Common.DAL` and drop the prefix entirely. I prefer the shorter qualifier for two reasons. Writing `Common.DAL.UserTableDM` and `Common.DbUtil` keeps it obvious at each call which library a helper comes from. Unqualified names in these upgrade classes could also collide with similarly named members elsewhere. The archiving service had to fully qualify `PRINOFEN.Common.AppFX.Utils.ComUtils`, which shows such ambiguity is real in this project. That is also why I will check that the bare `ComUtils` here still resolves to a single type. The same substitution is needed in the 1006 and 1009 upgrade steps, and I will search for any other remaining `B1.Common` references.

Nothing about behaviour should move. The SQL text, the form types, column ids and grid item id, and the order of the inserts all stay as they are. The max-plus-one key computation also stays, along with its recomputation between inserts. To verify, the project must first compile cleanly. Then running the upgrade against a test company should resolve the same query category code as before. It should also insert the three rows with consecutive eight-digit codes following the previous maxima: two in the report table, one in the search table.